Reading the Warbond offers from the RSI store does not work: the code it relies on fails at once, so the current Warbond store offers and Warbond CCUs never load. The feature should work from start to finish. The RSI window comes to the front while the store is read, and the page asks for its auth and context tokens before its offer template is read. Both parts are returned, and diagnostic text embedded in GraphQL query strings can never end the quoted literal.

At present, SanitizeDiagnostic, CreateRequestContexts, BringShopToFront and CurrentWarbondOffers all throw NotImplementedException, so any flow that reaches them fails. In the other files, MarketClient, OfferTemplateCapture and the store query path are also being filled in, so these four are what remain in this class. For SanitizeDiagnostic, I don't hand-write an escaper. I run the value through Json.Encode, treating null as "", and strip the surrounding quotes. JSON string escaping covers quotes, backslashes and control characters, and GraphQL strings accept the same escapes. CreateRequestContexts runs a script in rsi.CoreWebView2 that POSTs to the account setAuthToken and ship-upgrades setContextToken endpoints with credentials included, the same token setup ResolveWarbondOffers does for its own client. The fetches are started but not awaited inside the page, so the returned task only covers the script being run. Whether the template read that follows needs a stronger wait still needs a look. BringShopToFront has to cope with rsiForm being null and does nothing in that case.

CurrentWarbondOffers reuses LoadBuyOffers with BuyWarbondStore under "shop" and BuyCurrentEligibility under "ccu". Going by its summary, a part that fails gives its saved copy along with the error, so one failing half does not sink the other. The two loads run one after the other, not in parallel, which keeps the store traffic simple. A test should pin the escaping of a quote, a backslash and a newline, the null input, and the shop/ccu shape of the result.